The guitar's song feedback has no test coverage. Two behaviours could break without anyone noticing. The first is the chord panel's row of played chords. Each chord played should appear as an arrow turned to its direction: Left unturned, Up at -90, Right at -180. The second is the sun song's effect on the island. A stone whose song event waits for the sun song should flash red when the song is played, then fade back to white. A test is wanted that plays the sun song through real input and checks both behaviours. It should also check that nothing throws.

The existing interaction tests enter the game and drive it through typed input. They finish by asserting that the host caught no exceptions. Nothing yet exercises what playing a song changes. I need the guitar in the inventory first. I'll take its asset through the inventory manager's "guitar_asset" field and add its object, so that Alpha2 equips it. While the world is being built, I'll place a stone on the current island: a GameObject with a MeshRenderer and a plain material, an SGuitarSongPlayedEvent set to the SunSong resource, and an SChangeColorByGuitarSong with a speed of 2.

The input sequence holds Mouse1 to play. It then pushes the keyboard axes in the order Up, Right, Up, Right, waiting between half a second and two seconds on each chord. That order should be the sun song, but I'm inferring that and need to check it against the SunSong asset. If the order is wrong, the test fails on the red assertion, which makes it clear. Axis values have to be reset between chords, or two directions would overlap.

Once the last chord has settled, I assert that the stone's material colour is exactly Color.red. I then find "ChordsPlayed" and take its child RectTransforms, skipping the root. There should be four arrows, rotated -90, -180, -90 and -180 in that order. I compare rotations with Quaternion.Angle under 0.1 degrees, not raw Euler z values, because -180 and 180 come back as the same angle. The failure message prints each arrow's actual z. After releasing the axis and Mouse1 and waiting 4 seconds, the stone should be back to Color.white. Exact colour equality assumes the fade clamps at its end and does not overshoot. That timing in the component still needs a look.